Auto-spinning a standing-order knob is inconsistent. A second auto-spin started partway through, or after manual scrolling, runs fewer than its full ten steps. After an auto-spin finishes, the knob may keep the old direction instead of following the mouse. Each auto-spin should make a full run from its start, then hand control back to the knob.

In CommanderSpinMod, each step advances autoSpinCount, and that includes manual steps. Once the count reaches autoSpinInc - 1, the next step resets it to zero and clears autoSpin. AutoSpin(dir) only sets autoSpinDirection and autoSpin. So a new auto-spin inherits whatever count is left over and stops early. autoSpinDirection also stays at its last value after the run ends. Probably the step logic still reads that value, so a later manual drag gets pushed the old way. I will reset autoSpinCount to zero inside AutoSpin and set autoSpinDirection to 0 when the run completes. I will keep manual steps counting toward the limit, because the counter already works that way and I only need a fresh start per call. I will also reword the comment to match.

The test should start an auto-spin upward on ChaseRange. While that run is partway through, it should call AutoSpin(-1). The second run should then take exactly ten steps down from the value the first run reached. A manual rightward drag afterwards should raise the order again.